Property setters on our device objects (AdaptPicture, AutoSizing, CornerStyle, EdgeStyle, Flashing) recover from invalid values by asking GetDefaultValue for a fallback, passing the result status by reference. The status is purely an output, yet every caller has to pre-initialise it and the signature suggests the method might read it. We want GetDefaultValue's result status treated strictly as an output everywhere, with all callers in this file (and the other generated property classes) compiling and behaving exactly as before: invalid values still fall back to the default only when the lookup did not fail.

Right now each of the five setters in this file checks its value with the matching _IsValid method, and when that check fails it calls GetDefaultValue with the property name and passes a PropertyResults local by ref. It then compares that local against PropertyResults.Failed and, if the lookup did not fail, casts the returned object to the property's enum type (AdaptType, AutoSizingType, CornerStyle, LineStyle, FlashingType) and uses it as the new value.

The need is that the status argument is really an output: GetDefaultValue produces it and nothing ever reads an incoming value. Declaring it out states that contract, makes the compiler require the method to assign it on every path, and stops callers from depending on whatever they initialised it to. Once the method's parameter becomes out, a ref argument no longer compiles, so every call site has to switch to out at the same time. That is why this touches not just this file but the sibling property classes too, some of which compare against NotFound or HMIO_E_NOT_FOUND rather than Failed; those differing comparisons are left as they are, and at each call I am only changing the argument modifier.

I could instead keep ref and add a second overload, but that leaves two ways to call the same thing across a large body of generated-looking setters and doesn't remove the ambiguity. A straight change to out at every call site is mechanical and keeps behaviour identical. The existing default(PropertyResults) initialisation of Result before the call becomes redundant with out, but it is harmless, so I leave it to keep the edit minimal.

The main edge case is inside GetDefaultValue itself: with out, every return path, including early exits and exception-handling paths, must assign the status, and I still need to check that whatever it assigns on a missing default matches what each caller tests for. Here that means Failed; if a path previously relied on the caller's preset value to signal failure, switching to out would surface it as a compile error, which is the point. Any other callers elsewhere in the project, including overrides of GetDefaultValue, must be updated to out as well.

A test should set each of these properties to an invalid value and confirm it is replaced by the registered default when the lookup succeeds, and that the invalid value is kept when the lookup reports Failed. A valid value must pass through untouched, proving the default lookup is only consulted on the invalid branch.